On the order detail page, the method that supplies the hourly labour rate is called isVan. It returns a rate (22 for a van, 20 for other cars, 0 when the customer has no car list), not a yes/no answer, and its local variable carSort is just as misleading. Give these a name that says what they return, so readers stop needing a comment to explain it. The rendered price must not change.

At present isVan returns a double. When customer.Cars is null it returns 0. Otherwise it looks up the car whose CarEvidenceNumber matches order.CarEvidenceNumber. It returns 22 if that car exists and has Van set, and 20 otherwise. The rendering code calls it twice: once to show the rate cell, and once multiplied by order.Hours for the labour total. A comment sits at the first call only to warn that isVan is a rate and not a flag. That comment is a sign the name is wrong. I am renaming the method to HourlyRate, renaming the local carSort to orderCar, and rewording the comment so it describes the rate instead of excusing the name. I could have changed the method to return a bool and computed the rate at the call sites. That would copy the 22/20/0 logic into two places, so a plain rename keeps the behaviour and puts it in one place. Both call sites have to change together. Other code calling isVan, if there is any, still needs a look, although it is a private method.

This fits the other cleanup going on in the order pages, such as renaming RemoveOdersPart to RemoveOrdersPart. Nothing should change at runtime. A test should still confirm that a van order at 3.5 hours shows 22 and 77. It should also cover the fallback cases: a non-van car, no matching car, and a customer with a null Cars list.